Chat reply images are not reliable. When the API sends an image as a path relative to itself, for example "/image-bytes.php?…", the app cannot load it, so the picture never appears. Small image-search thumbnails show up under specific answers even though they are often off-topic. The promo strip under a response also gives portrait and landscape images equal weight, although wide images suit it far better. I want relative API images to load, off-topic thumbnails hidden where an answer needs on-topic pictures, and wide images preferred in the strip. Existing callers should behave exactly as they do now.

Today both public entry points funnel into FilterCore. FilterDisplayable asks for three items and FilterDisplayableCandidates asks for `max` items, six by default. FilterCore normalises each URL and drops empty ones. It then applies the non-image-page check, the hard-block list and the stock/junk filter, de-duplicates case-insensitively, orders by Score and takes up to the requested number of items, with that limit never below one. A relative path such as "/image-bytes.php?…" has no scheme or host, so the image loader has no way to fetch it. Probably it is also rejected or scored badly before it ever reaches the UI. I should confirm how NormalizeUrl and the earlier filter conditions treat such paths.

The fix for relative paths belongs inside FilterCore, straight after normalisation and the empty-URL check, before the other filters. That way a resolved URL goes through the same block lists, dedupe and scoring as every other URL. Anything that starts with "http" or contains "://" is left alone. Everything else is joined to AppServices.Config.ApiBaseUrl with exactly one slash between them, trimming trailing slashes from the base and leading slashes from the path. This needs the Services namespace imported. It also creates a hard dependency on configuration being loaded, so resolution runs only when the caller passes allowRelativeApiPath. Resolving every unqualified string automatically would also turn junk fragments into plausible-looking URLs on our own host, which is a second reason to make it opt-in.

Thumbnail suppression is a per-caller choice as well. In a general reply a thumbnail is better than nothing, but answers that need on-topic pictures should drop image-search thumbnails. So the three-item path gets a requireSpecificTopic flag that excludes URLs matched by IsGoogleCseThumbnail. I still need to check that this helper matches what the API actually returns. The candidates path does not need that flag. Instead it gets prioritizeLandscape, which adds a small bonus or penalty to Score. Reading real image dimensions would mean fetching each image, which is far too costly for ranking. The URL often carries a size hint anyway, either w/width and h/height query parameters or a "1280x720" token. A single regex with named groups w and h covers both forms. Wider than tall earns plus 30, taller than wide minus 30, and square, missing or unparsable hints score zero. Keeping the adjustment modest lets it reorder similar candidates without overriding the host and extension scoring.

The regex has quirks worth testing. The query form only matches when the width comes before the height. The "NxM" form needs three to five digits on each side and word boundaries, so "1280x720" inside a path segment matches but "64x64" does not. If both forms occur, the first match wins.

Every new parameter defaults to false, so current callers keep today's output. The call sites for chat bubbles and the response promo strip still have to opt in. They probably live in the chat view and view-model code, and I need to update them there.

Tests should cover several points. A relative path, with or without a leading slash, resolves to the API base with exactly one slash. Absolute URLs come through unchanged. A relative path stays untouched when resolution is off. Thumbnails are dropped only when requireSpecificTopic is set. With prioritizeLandscape, a "1280x720" URL outranks an otherwise equal "720x1280" one, and the take limit still applies. Finally, with all defaults the results match today's behaviour exactly.